The CmdSelectSelf command, built when no text is given, selects every row of the entity's table, not just the entity's own record. Loading a single entity should fetch only the row whose key matches the supplied key value, such as @Id.

Today, once sbFields is non-empty, the builder produces "SELECT * FROM {table} " from fkey.Table and attaches no parameter, so the command returns the whole table. What I need is a filter on the key: WHERE {field}=@{field}, with the parameter registered on the command. Its DbType comes from converting fkey.Type with ToEnum<DbType>(), which needs the System.Data and ZalvoLio.Common.Util usings. I could leave the parameter undeclared and let the caller's parameter list supply it. Declaring it here instead makes the command self-describing, and the key's DbType comes from the mapping, not from whatever the caller passes.

Because the parameter now already exists, the routine that copies DbParam values onto the command has to change. It should set the value of an existing parameter, with null becoming DBNull.Value, rather than add a duplicate. The test should pin the exact text "SELECT * FROM CRM_Employee WHERE Id=@Id" for User, a parameter count of exactly 1, and DbType.String for @Id.